Under Mono, the workspace form's custom cursors crash the program. The cursors are the open and closed hand, renumber junction, renumber pipe, move and empty. When one of them is set, the program ends with an X BadCursor error. These cursors have to work under Mono exactly as they do on Windows, so the workspace can be used there. Their images and transparency must stay the same.

At the moment each cursor is built by passing a bitmap's GetHicon handle straight to the Cursor constructor. Under Mono that handle is not an X cursor, so assigning the resulting Cursor to a control ends the program with BadCursor. Windows accepts the handle, so the fault only shows on Mono. I don't want Windows-only branches. Instead I build every cursor the same way: wrap the GetHicon handle in an Icon with Icon.FromHandle, save it to a MemoryStream, rewind the stream to position 0, and construct the Cursor from the stream. Mono can decode a stream into a real cursor. I put this in a small shared helper next to the form's other code and call it for all six cursors, so no single one keeps the crashing path.

The transparency steps stay where they are. The pink (255, 174, 201) is still made transparent on the hand and renumber bitmaps before conversion, and the two move cursors still skip it. The icon should carry that transparency into the stream. I still need to check that the hotspot lands where users expect, because a stream-loaded cursor may place it differently than the handle-based one did. The GetHicon handle is never freed, which matches the current code. A test should set each cursor on a control under Mono without crashing, and confirm the pink pixels stay transparent.